In the task details form, typing a planned finish date into the Schedule tab grid and pressing Enter does not reliably save it. The date either fails to stick or lands at the wrong time once OK is pressed. A finish date entered this way should be kept, and it should be set to the end of that working day as the user's calendar defines it.

GetCalendarDetailsOfTheDay returns CM.DAY_START_TIME, CM.DAY_END_TIME, CD.START_TIME and CD.END_TIME exactly as they are stored. Those are times of day with no date attached. The finish-date handling in the schedule grid probably takes DAY_END_TIME from that row and uses it as a moment on the chosen day. A bare time comes back with some default date, so the snapped finish date ends up on the wrong day, or the conversion fails and the typed value is dropped. I could add the time to the date on the client in every caller. Instead I want the query to return each value already placed on the requested day. I'll build it from the cast of dtDay.Date to date plus the cast of each column to time, so every caller gets a complete timestamp. For dates with no CALENDAR_DETAILS row, START_TIME and END_TIME stay null through the left join, and the callers still need to fall back to the calendar's day times.

The existing UI test already edits the task name and saves with btnOk_Click. I'll extend it to switch xtcTaskProperties to xtpSchedule, focus gcPlanFinDate in gvScheduleGen, and type "15-01-2026 10:00" followed by Enter before saving. It then reads TASK_NAME and PLAN_FINISH_DATE together and expects "Pump selection B 2026-01-15 17:00". That checks the name edit still saves, the date keeps its day, and the time moves to the calendar's end of day, which I expect to be 17:00 in the test data.